The mail-sending helper creates an SmtpClient and a MailMessage on every call and never releases them. Their connections, attachments and streams can linger until garbage collection runs. Each send should free these resources when the method finishes, whether it succeeds or fails.

Right now the method builds a new SmtpClient from strMailServer and a new MailMessage, sets the port, credentials and recipients, and sends, all inside a try. Both objects implement IDisposable, but neither is disposed. Any work that throws lands in the catch and returns false, and that also leaves both objects alive. A caller that sends repeatedly probably piles up open connections and message resources until finalization.

The smallest fix is to turn both declarations into using declarations. They are disposed when the enclosing block exits, on a normal return and on an exception routed to the catch. I prefer this to an explicit finally with null checks, and to nesting using blocks, which would re-indent the whole body. It requires C# 8 or later, so I should check the project's language version. Nothing after the send should touch either object, which is also worth checking. A test should confirm that the true/false results are unchanged, including for a bad port and a malformed address.